The demo host shows off the console screen but never the error alert, so anyone reading its output cannot see how the alert looks. It should show that alert too: start it after errors are logged, print a frame, then show the console opening over it.

Right now the sample program publishes a few events at different levels, including an error, then calls ConsolePlusScreen.ActivateDebuggerDevice(true) and runs a frame labelled as the console opening with history replayed. The alert that ConsolePlusAlert provides never appears in the demo, even though the host is meant to act as a game would. I'll call ConsolePlusAlert.ActivateAlertError(true) right after the error is published and before the console opens. Then I'll run a frame labelled "error alert" so the output shows what the alert draws. Judging by the tests, the alert should keep only Error and Fatal events, and the screen should hide it.

The order matters. If I turned the alert on after the console, the first frame it draws would be hidden behind the screen, so it has to come first. I'll relabel the console frame to say the alert hides behind it, and update the header comment to mention the alert. The later Fatal publish should probably also reach the alert, but since the console is open by then, it likely stays hidden. The alert tests already cover its behaviour, so the demo only has to run without problems.